The helper that pushes access levels and access groups to a device uses unclear local variable names. The per-level structure being built in the loop is called `argAL`. That reads like a method argument, but it is a locally allocated struct that gets filled in and added to the list. The UTF-8 bytes of the group name are called `name2`, which only makes sense next to the earlier `name`. I want these locals renamed so it is obvious what each one holds. This is a readability cleanup only: device behaviour, IDs and names sent must not change.

Today the inner loop over `argAccessGroupConf.accessLevels` allocates a `BS2AccessLevel` through `Util.AllocateStructure` and stores it in `argAL`. Several things happen to it in sequence. Its `id` comes from one of three places: the existing `accessLevelId` when `isUpdate` is true, `maxAccessLevelId + 1 + j` for a new level, or `1 + j` when the device has no levels yet. Its `name` buffer is cleared and the UTF-8 name copied in. `numDoorSchedules` is seeded from the config. `doorSchedules` is filled for each door/schedule pair that matches exactly one entry in `argDeviceDoorConf` and `argDeviceScheduleConf`. Finally `numDoorSchedules` is overwritten with `numMatched` and the struct is appended to `accessLevelList`. Further down, the group name is encoded into `name2` and copied into `ag.name`.

The naming is the problem. Everywhere else in this method the `arg` prefix marks parameters: `argAccessGroupConf`, `argDeviceDoorConf`, `argDeviceScheduleConf`. So `argAL` looks like an input, when it is really the output being assembled. A reader trying to work out what reaches the device has to notice this mismatch first. `name2` carries no meaning beyond "not the first `name`". That first `name` is the level-name byte array declared inside the loop's scope, so the suffix only dodges a mental clash.

I'll rename `argAL` to `accessLevelToSet`, since it is the level being set on the device. I'll rename `name2` to `groupNameBytes`, which says both what it encodes and that it is raw bytes. I considered larger tidying, such as pulling the ID assignment or the door/schedule matching into helpers, or renaming the inner `name` as well. I'm keeping scope to these two locals so the change stays trivially reviewable and carries no behavioural risk. The `onlyy` typo in a comment sits on a line I'm touching, but fixing it is unrelated churn, so I'll leave it.

Every use has to move together. For `accessLevelToSet` that means the three ID branches and the write-backs to `argAccessGroupConf.accessLevels[j].accessLevelId`. It also covers the `Array.Clear` and `Array.Copy` of the name, the loop bound `k < numDoorSchedules`, the two `doorSchedules[numMatched]` assignments including the post-increment, the final `numDoorSchedules = numMatched`, and the `accessLevelList.Add`. For `groupNameBytes` it is the declaration and both operands of the `Array.Copy` into `ag.name`. Both are locals, so nothing outside the method can reference them. The compiler will catch any use I miss, and I should still scan for a stale `argAL` left in a comment.

Edge cases are only about not disturbing the logic. The post-increment in `doorSchedules[numMatched++]` must stay on the second assignment only, so the doorID and scheduleID land in the same slot. The name copy still uses `name.Length` and `groupNameBytes.Length` as they did before. Any existing issue with names longer than the buffer is unchanged by a rename and outside this task.

A test should pin down that output is identical across the three ID paths: update keeps the configured ID, new levels get sequential IDs after the max, and an empty device starts at 1. It should also check the config's `accessLevelId` gets written back. Mismatched door/schedule entries should be dropped with `numDoorSchedules` equal to the matched count. The group's name bytes in `ag.name` should equal the encoded config name. If such tests exist they should pass unmodified. If not, a quick comparison of the produced structures before and after the rename serves.